Calling code needs a way to fetch a user's saved calendar view settings as a list of CalendarViewFilter objects. Today that member exists only in a secondary copy of the class, and that copy is excluded from the build. Callers therefore cannot use it. The member should be part of the compiled CalendarViewFilter class.

The CalendarViewFilter class in this file already reads filters through cCBO.FillList from an IDataReader. However, the settings lookup for a logged-in user lives only in a ".2.cs" copy, and that copy is not compiled. Sibling classes such as CalendarView, Duration, AthleticTeam and ProspectDecision are getting the same treatment. Their build-excluded members are moved into the compiled file. I'd rather move the one static method than re-include the duplicate file. Re-including it would probably bring in conflicting definitions. The method casts the provider from DbProviderFactory.GetDbProvider(schoolId) to IDbDataProviderForCalendar, calls CalendarViewSettingsGet(loggedInUserId), and fills a cList. That needs IDataReader, so I'm adding a using for System.Data.

One edge case is a provider that does not implement IDbDataProviderForCalendar, which would make the cast throw. CalendarView.CalendarViewListGet already relies on the same cast, so this is consistent with existing code. A test should check that, for a user with saved settings, the method returns those rows as filters and that an empty reader gives an empty list.